The game tests open each table with a raw scene jump, and after their final assertions they simply stop while still seated in the game room. That means we never exercise the real way a player leaves a table and returns to the lobby. The test suite should enter and leave every game the way a player does. It should confirm that the round trip back to the main menu works and that it raises no engine errors.

Right now the SicBo tests, like the other game tests, log in, wait for the MainMenu room, and then run H.Do("scene SicBo") or "scene SicBoTimer" directly. They wait until LastJoinedRoom matches, play a round, and check balances against the server. Then they assert EngineLoop.Errors is empty and end while still in the game room. A few tests, such as AndarBahar and SpAmRoulette, already leave by clicking a button and polling for MainMenu by hand, but each spells the wait slightly differently. I want one helper pair for this: H.Open(scene) for entering and H.Leave(action) for leaving. H.Leave takes the game-specific exit action, because the exit differs by game. For SicBo it is "click Btn_LeaveRoom". Elsewhere it is Btn_LeaveRoom, Close, Leave, LeaveTable, Exit, or calling LevelSelect on GameLogic or GameController when no clickable button is dependable, for example when the red zone greys it out.

In SicBo I swap the scene command for H.Open and add H.Leave("click Btn_LeaveRoom") in both tests. I place it after the balance assertions and before the EngineLoop.Errors check, so any error thrown while leaving fails the test. The other game test files need the same treatment. H.Leave should wait for both the MainMenu scene and the MainMenu room, as SpAmRoulette did by hand. Whether Btn_LeaveRoom is interactable at that point in the timer variant still needs a check, since the round may not have fully settled.